In the startup code that applies command-line settings to the Indicator, the property lookup uses implicit typing, while the rest of the method declares types explicitly. The local should say its type outright so the reflection code reads consistently and is easier to follow. Behaviour must not change.

The argument loop splits each arg on the first '=' and looks up a property of Indicator by name with GetProperty. It then sets that property, using Enum.Parse for enum types and Convert.ChangeType for everything else. Elsewhere the method writes types explicitly, such as string[] setting and Database database, but the lookup result is held in a var. I want it declared as PropertyInfo. That type lives in System.Reflection, so I need a using for that namespace; spelling out the full namespace inline would be noisier than the rest of the file.

The compiled behaviour stays exactly the same. GetProperty still returns null for an unknown name, so SetValue will still throw in that case. That is an existing gap and not part of this cleanup. There is nothing new to test beyond checking that the project builds and that a sample name=value argument still sets its property.